The callback wrapper class in CrystalAnalysisCommLayerLib, which forwards channel lifecycle events (starting, started, stopping, stopped, aborting, aborted, sending request, sent request) to optional delegates, is cluttered with redundant `return` statements. Each handler has one at the end of its null-check block and another at the end of the method, and the cleanup method ends with a trailing `return` as well. This noise makes a simple forwarding class harder to read and review. The handlers should read cleanly while behaving exactly as they do now.

Every event handler here, such as OnStarting, OnStopped or OnSendingRequest, has the same shape. It checks whether its delegate field, for example m_OnStartingDelegate, is non-null, calls it with the channel (plus requestId, or requestId and resultInfo, for the request handlers), then returns inside the if block and returns again after it. The method that nulls out all the delegate fields also ends with a bare `return`. All of these methods are void and none does any work after the branch, so each `return` just exits where the method would exit anyway. They are dead syntax that looks like it might matter when it doesn't.

I'm going to delete those returns and leave the null checks and delegate calls as they are. I considered reworking the handlers more thoroughly, for instance with null-conditional invocation or by reading each delegate into a local before the check. I'm not doing that here. Either would change how the delegate field is read, because today it is read twice, once for the check and once for the call. That would be a behavioural change and belongs in a separate, deliberate step. Removing the returns alone keeps the control flow identical, including the case where a delegate is null and the handler silently does nothing.

There are no edge cases, since the order of operations and the public signatures don't change. Callers and implementers of the channel callback interface don't need to change. Other files in the project probably have the same redundant-return pattern and should get the same cleanup so the style stays consistent, but each one needs checking first. To test this, every handler should still invoke its delegate with the exact arguments it receives, a null delegate should still be a no-op without exceptions, and after the cleanup method runs, each event should reach no delegate.